The data managers are full of redundant casts. A variable that is already a gabonetEntities context is cast to gabonetEntities again before every query, with both explicit casts and "as" casts. This is noise that obscures the queries. Remove these casts across the DAO layer without changing what any query returns or throws.

In this file, the practice-kind and unit-kind lookups use a variable named entity that is probably already typed as gabonetEntities. Each query against it still casts it to gabonetEntities first, e.g. when reaching unit_kind or practice_kind. That cast changes nothing. The same pattern appears in the other DAO managers: staff profession groups, organization forms, rights and visit history. Some of those use the "as" form, which would hide a wrong type as null rather than a cast error. I'll drop the casts and query the context members directly. I'll confirm that each method's parameter or local is declared as gabonetEntities, because if one is declared as ObjectContext, dropping the cast won't compile.

The behaviour stays the same. First still throws on a missing row, and the existing catch blocks still log and rethrow or return null as before. In the history manager I'll also drop the int and DateTime casts on staff_idx and date, provided those properties are non-nullable there. No new test is strictly needed. A build, plus the existing lookups by id and code returning the same rows, is enough to confirm it.